The dashboard tests cover the main form and feeds but say nothing about what a user does with a single nook: dragging it so it snaps to the board edge, resizing it, the context menu actions, the error inspector, and the nook designer's save and cancel paths. A regression in any of these would go unnoticed. I want tests that drive those interactions and check their visible results. A test also needs to tell the error icon from the refresh and lock icons, which it cannot do today. Routine trace output should not fail a test.

Today every status image a Nook exposes (RefreshIcon, ErrorIcon and LockIcon) returns the same FeedComponent.BlankIcon. As long as that is true, no assertion can tell whether a NookView is showing the error state. A test that compares the status panel's background image against ErrorIcon would pass when the view shows the refresh or lock image too. So the Nook class needs three separate placeholder bitmaps, held in static fields so each getter returns the same instance every time. Assert.Same can then pin the exact state. They stay blank, 16 by 16, and a short doc comment will say they are placeholders.

The test teardown is the other obstacle. It reads back every line the trace listener collected and treats each one as unanswered, then asserts that the list is empty. Refreshing a nook whose feed file is missing is exactly the case I want to exercise, and it will probably write ordinary diagnostic trace lines. With today's teardown those lines would fail the test. An error that the program reports to the user is traced together with its exception, so I will keep only lines containing "Exception: ". That keeps the check strict for real unhandled reports and lets benign tracing through. The risk is that some other unexpected message gets through unnoticed. I accept that, and a comment in the teardown will state the rule.

For shared setup I need a helper that adds a nook to a dashboard: a titled nook with fixed bounds, an RSSFeedReader pointed at a file, a TableFeedView, and a connector from the reader's "Out" socket to the view's "In" socket. A small Mouse helper will raise protected mouse events on a NookView through the existing Invoke helper.

The first test drives a NookView. I will drag it to within a few pixels of the board's SnapRectangle left edge and check that Left equals SnapRectangle.Left plus NookView.SNAP_MARGIN and that the stored Bounds.X is 0. Next I grab the bottom-right corner and check that the width grows. Refresh against a missing file should put ErrorIcon on the private status panel. Double-clicking that panel should open FeedInspectorForm, whose text starts with "Message: " and names RSSFeedReader as the source. The test also covers "look the same" copying the header colour to a second nook, and a Save/FromFile round trip of the title. Cut should put nook XML on the clipboard, and Close should ask "Close this Nook?" before removing both the nook and its view.

The second test opens NookDesignerForm from the properties menu. It checks that the toolbox lists exactly one reader and edits the title and description. Adding a second view must produce the "Only one view allowed." message. Still in the same designer session, I drop a URL onto the canvas, add a connector and delete it again with Delete, delete the existing view, then save. Afterwards the nook should have no view component, its last reader should carry the dropped URL, and a single connector should remain.

Cancelling has to discard everything. In a final session I rename the nook, delete a component, press cancel and confirm "Discard all changes?". Afterwards the title should still be "Designed", two components should remain, and IsDirty should still be false, which I will have reset before opening the designer. That last check is what guards against the cancel path leaking edits into the model.